Two blocks in the mail server code that stage the out-of-process restart helper in the TEMP folder each hold the Microsoft.COM.Cluster.dll path in a local variable named tmp_COMCluterDLL, which is misspelled. Next to tmp_SFProcessDLL and the other correctly spelled names, the typo makes the code harder to search and read, and anyone typing the correct spelling gets a compile error. Please fix the spelling in both places. Behaviour must not change: the same files go to the same paths, and the same resources are chosen for 64-bit and 32-bit systems.

The code has two near-identical blocks, one near line 561 and one near line 670. Each builds four paths under the TEMP environment variable: the helper executable SEMRestart-CF35351B-C70A-4a8c-B8F2-BBB28D46D66C.exe, its .config file, SFProcess.dll, and Microsoft.COM.Cluster.dll. The block then branches on Is64Bit and chains four calls to ResourceExtractor.ExtractAssemblyResource with &&, pulling either the x64 or the x86 variants of the two DLLs. The result goes into extracted, which guards the step that follows. The variable holding the cluster DLL path is spelled tmp_COMCluterDLL, with the "s" missing from "Cluster".

Nothing is broken at runtime. The typo is the only problem, but it keeps turning up: a search for "Cluster" across the file misses this variable, and anyone adding a line who writes tmp_COMClusterDLL gets an undefined-name error. Because the two blocks are copies of each other, the misspelling was probably copied along with the rest.

The fix is to rename the variable to tmp_COMClusterDLL everywhere it is used. In each block that means the declaration plus the two uses, one in the x64 branch and one in the x86 branch, so six places in total. A rename in the IDE would do the job, but each block is its own scope, so I need to make sure both scopes are covered. The two blocks also invite folding them into a shared helper, and that would remove the duplication. I'm deliberately leaving that for later. This change is meant to be a spelling fix with no behaviour change, and a refactor would make it harder to review.

I also need to leave some things alone. The format string @"{0}\Microsoft.COM.Cluster.dll" is already spelled correctly and stays as it is. So do the resource names "PellaLor.Enterprise.Exchange.Resource.x64.Microsoft.COM.Cluster.dll" and its x86 counterpart, because they must match the embedded resource names exactly. The @ prefix on the argument is harmless here and stays. The short-circuit order of the && chain does not change either, so a failed extraction still skips the later calls just as it does now.

After that, I'll check whether each block uses tmp_COMCluterDLL again after the if (extracted) check, for example to delete the temp files or to pass the path to the helper process. If it does, those uses must be renamed as well, or the build fails. A search for "Cluter" across the whole project should come back empty when I'm done. The variable is local, so nothing outside the file can refer to it, but a comment or log message might contain the old spelling and is worth a look.

This needs no new behavioural test. A clean build plus the project-wide search for "Cluter" is enough to confirm the rename. If extraction tests exist, they should still pass unchanged, since the target paths and the resource names are the same as before on both 64-bit and 32-bit branches.